When a tracer round from the Uzis, or from any tracer weapon, hits nothing, the tracer is drawn toward a point near the world origin instead of straight ahead from the player. Missed shots should streak forward along the aim direction so the visual matches where the player fired.

In HudWeaponUzis, the tracer endpoint comes from a SphereCast that starts at `position` and runs along the camera's forward direction plus spread. On a hit it uses `hitInfo.point`. On a miss it uses `cameraTransform.forward * 1000f + spread`, which is a direction scaled up and treated as a world position. The endpoint therefore sits about 1000 units from the world origin rather than from the player. Far from the origin, the tracer goes sideways or backward. The fix is to add `position`, the origin the sphere cast itself uses, so the miss endpoint lies on roughly the same ray that was tested.

The base HudWeaponTracer has the same expression, so I'll fix it there too. A test should place the player well away from the origin and fire into empty space. It should check that `end` minus `position` points along forward plus spread, and that the hit case still returns `hitInfo.point` unchanged.